Searches filtered by a date range leave out records from the final day. An end date like "15th" is treated as midnight, so anything later that day is missed. The end date should include the whole selected day, in this occurrence list and in the other date-filtered searches.

When the occurrence list reloads, it passes FiltroDataF straight to dal.Listar. The date picker probably gives a value at midnight. If the query compares against it as an inclusive upper bound, any occurrence stamped after 00:00 on that day drops out. I could change the DAL query to use a "less than the next day" comparison. But the same Listar methods are probably called from other places, and the shortest fix that works everywhere is to widen the bound at each call site. So I pass FiltroDataF?.Date.AddDays(1).AddTicks(-1), which is the last tick of the chosen day. The null-conditional keeps an empty filter null, so "no end date" still means no limit.

Using .Date also removes any time part the picker might carry. The same adjustment has to be made in the other ViewModels that call Listar with an end date: sales, purchase orders, invoices, stock movements, fiscal reports and Dfe. Where the end date is not nullable, it takes the plain form without the `?.`. Where there is a fallback like 9999-12-31, the fallback stays. A test should check that a record stamped late on the end date is returned, and that a null end date still returns everything.